The simulator's send-state logic refers to packet and number-type values by names that do not match what the ND6 communication library probably calls them. These include the read-memory response type, the four call-progress group events, the end-of-call event, and the phone number categories (private, outside, secret, cache, normal, empty). As a result, the simulator does not build against the library, so it cannot answer memory reads or push call events to the client. The code should use the library's own names, with each meaning kept the same, so the simulator builds and behaves as before.

The simulator handles three things with these values. It answers a memory read for slots 1 to 30 from AppSettings.Default.MemoryList. It turns the number typed into cboNumber into a phone number type for a new incoming call. It then pushes a reused GroupEventArgs through the incoming, off-hook, on-hook and unresponsive states, with a clearing event after hang-up or no answer. Every one of these spots names an enum member such as ReadMemoryExtResponse, GroupEvent01 to GroupEvent04, IncomingClear, or PhoneNumberType.Private, Outside, Secret, Cache, Normal and PrivateOrNotice.

The problem is naming, not logic. The enums in AlohaND6ReceivePacket and the PhoneNumberType reached through AlohaND6IncomingPacket and AlohaND6Packet use different member names. ReadMemoryExt is the memory read reply. EventIncoming, EventOffHook, EventOnHook and EventUnResponsive are the call stages. EndTrans ends a transaction. NoNumber, Unnotify, OutOfRange, ServiceConflict, PublicPhone and ValidNumber are the number categories. Other files are also settling their names, such as the ND6MemoryData class with string times and a Number property, and the HelloAloha3.Common namespace. So this file must line up with those names too.

I could add aliases or a translation layer in the simulator that keeps the old names. That only hides the mismatch, and a reader of the wire trace would see different vocabulary than the code uses. I would rather reference the library's members directly and keep the control flow unchanged. The mapping I keep is this: "P" maps to Unnotify, the non-notified or private case; "O" maps to OutOfRange; "S" to ServiceConflict; "C" to PublicPhone; anything else to ValidNumber. In the memory path, an empty number string becomes NoNumber, which is the old PrivateOrNotice slot. The order of the states stays the same. GroupEvent01 maps to EventIncoming, 02 to EventOffHook, 03 to EventOnHook and 04 to EventUnResponsive. Both terminal states still follow their event with EndTrans.

There are edge cases to keep in mind. The memory path checks for "" before the letter codes, while the cboNumber path has no empty check, so an empty entry there falls through to ValidNumber. I am leaving that behaviour as it is, because this task is only about names. The two code paths reach PhoneNumberType through different classes, AlohaND6IncomingPacket and AlohaND6Packet. I still need to check that both resolve to the same enum, so the same letter gives the same value on both sides. DateTime.Parse(mem.Time) relies on the "yyyy/MM/dd HH:mm" text that the memory data now stores as strings. I don't touch that here, but it has to agree with the ND6MemoryData change.

Beyond this file, I need to search the rest of the simulator for any remaining use of the old names. That includes the memory dialog, the server that serializes the event args, and any switch on EventType. Otherwise the build will fail somewhere else. Anything that compares EventType against IncomingClear, for example to reset the UI, must switch to EndTrans in the same pass.

A test should first check that the project builds. After that, a read of slot n in 1 to 30 should produce a ReadMemoryExt packet. A slot whose Number is "", "P", "O", "S", "C" or a real digit string should give NoNumber, Unnotify, OutOfRange, ServiceConflict, PublicPhone or ValidNumber respectively. A full answered call should push EventIncoming, EventOffHook, EventOnHook and then EndTrans. An unanswered call should push EventIncoming, EventUnResponsive and then EndTrans, with the TransId incremented once per call.